After browsing to a record whose detail grids end up empty, clicking in one of those grids and then in a field can make Mono's DataGrid fail and end the program. The same can happen after starting a new record with the focus in such a grid. Every form with these grids, including this order-sheet form, should keep working.

Today, when there are no rows, the Else branch clears dgdetalle's table styles, sets its DataSource to Nothing, and then immediately binds a new empty DataTable. That guards only this one spot. Any other path that leaves the grid unbound still gets no table, and Mono's DataGrid then fails when the grid gains or loses focus. Patching every place that clears a grid is fragile. I would rather act at the moment the failure happens. So I drop the immediate empty table and handle dgdetalle's Enter and Leave events. If the DataSource is Nothing at that point, the handler assigns a new DataTable. A grid that is already bound is left alone, so real data is never replaced.

The same handler goes into the other forms. In ServicioTorvelix it should also cover dgIndoor and DgIndoorRetirado, which the old code never protected. A test should browse from a service that has withdrawn equipment to one that has none. It should then click the emptied grid, move to a field, and expect no messages. It should also press Ctrl+N with the focus in that grid and then focus a field, and the form should keep working.